The jump race state is very hard to read and maintain because nearly every member it calls has a meaningless one- or two-letter name, for example B(), A(), a(), F(), f(), h(), MN, Kf, Mf and Mg. Several unrelated operations share one name and differ only by argument types, so it is easy to misread the code or call the wrong overload. We want the race state and everything it uses to be written in terms of descriptive names that say what each call does, with behaviour left exactly as it is today.

Right now the jump race state reads profile, account and config data through calls like state.B().Player, AccountState.Kf and UserConfigState.B(). It sets up the race with A(0), A(0f), A(G() + "Shared", false) and a(-1), and it logs through DebugLog.A, DebugLog.a and DebugLog.e. None of these names say what they do. The only way to tell SetCredit-style calls from scene loading, or a weather setter from a race type setter, is to look at the argument types. The comments already in the file explain intent, for example that the tournament id defaults to -1 and is overwritten only for tournament and private-tournament races, but the code under them does not match that vocabulary.

The cause is simply that the shared base types and helpers (RaceModeState, DebugLog, GuiReader, AssetLoader, DeviceInfo, the state classes) expose these opaque names, and every caller inherits them. I am renaming at the source so callers can use names like GetRaceType, GetTournamentId, GetTrackName, TrackId, GetConfig, GetProfile and Edition. I am not wrapping the old members in new helpers inside this one file. Wrappers would leave two names for everything and the confusion would continue in the other states.

The risky part is the heavy overloading. DebugLog.A currently means four different things depending on arguments. A(string, null) reports an error such as "could not find avatar". A(LogCat, string) is the K-Point message. A(string, bool) toggles a root object such as "Menu" or "TrackShared". A(bool, string) is the ad lookup assertion. Each call site has to map to the member it resolves to today: LogError, LogWarning, SetRootActive and Assert respectively. DebugLog.a and DebugLog.e both become Log. The same care applies in OnEnable2. A(0) and A(0f) are the credit and the credit factor. A(string, bool) loads a scene and A(string, InitWorldCallback) registers the world callback. A(Weather) and A(RaceType) are separate setters. Getting one wrong would still compile and would silently change behaviour. So I resolve each call by its argument types and not by position.

Order and conditions must stay untouched. jumperPhysics still has to be fetched after the track id and tournament id are set, as the comment warns. The tutorial toggle still forces TRAINING with tournament id -1. The replay loader still logs the session and its credit even when the resource is missing. ApplyCredit still writes the round's credit only while CurrentState is 0 or lower. UpdateJumpers still returns early while the game is paused. The quality detection still treats an empty CPU frequency string as 0. Members I have no clear meaning for yet, such as DebugLog.FE, I leave alone instead of guessing.

The renames reach beyond this file. The static import of C.Ck becomes C.Ranking, so code that names C.Ck.FriendEntry needs updating too, such as the finished-race state. The track select menu, the race start and pause states, and anything else calling F(), f(), g(), MN, dialog.e(), Scheduler.A() or MenuState.B() have to move to the new names together. Otherwise the build breaks. A project-wide search for each old member name is still needed to catch the remaining callers.

Since this is meant to be behaviour-preserving, a test should pin down the observable setup. A race started from a tournament config keeps its tournament id, while other race types get -1. Credit and credit factor are zero after enable. The expected scenes are requested in the same order. Enabling the tutorial switches to training. A replay load still ends up in ReplayPlaybackState with the same session. A clean build across the whole project is the first check.